When a new inspection is requested for a new connection, the printed service order and the inspection rejection form do not point to the protocol of the connection the attendant picked in the list. On the same screen, the consumer-unit code field is not filled from that picked row either. The printouts and the UC field should come from the row the attendant selected, so that the paperwork sent to the field crew matches the request being handled. The plain inspection screen has the same mismatch and should behave the same way.

On the new-connection inspection screen, after the request is saved and the user agrees to print, `ImprimeOS` and `ImprimeReprovacaoVistoriaNovaLigacao` both get the `protocolo` variable as their first argument. When the selected record is loaded and `rs.RecordCount > 0`, `txtCodigoUC.Text` is filled from `id_uc`. Neither value is read from `lvLigacaoNova` at that point. So if the variable holds something else, such as the protocol just created, or a value left over from an earlier selection, the paper shows a protocol or UC that does not belong to the chosen line. I still need to check exactly how `protocolo` and `id_uc` get set. Either way, the selected list item is the value the attendant actually means.

My plan is to read both values straight from the selected item. Column 0 of `lvLigacaoNova` supplies the protocol for both print calls, and column 7 supplies the UC code shown in `txtCodigoUC`. I need to confirm that those columns really hold the protocol and the UC id. The rest of each call stays the same: the title, the "30.01.01 Vistoria" label with the optional matrícula, `intNumeroOS`, and the table name chosen by `nova_uc`. `frmAtendimentoVistoria` gets the same fix, using column 0 of `lvOS` for its two print calls. I am not touching the variables elsewhere, because other code may still depend on them.

One edge case is that `SelectedItems(0)` throws if nothing is selected. These paths probably only run once a row is chosen, but I should verify that. A test should load a `uc_nova_ligacao` row, select it, request the inspection, and check that `txtCodigoUC` and the protocol handed to the printouts match the selected row.